Age from an ID number comes out one year too high for someone whose birthday falls a few days after today. The age seems to be figured roughly from a day count, so leap days push it over early. The age has to be in full years: it should not go up until the birthday has actually passed.

The test calls the script function "fun" with "A1" and an ID number. It already checks that someone born exactly 30 years ago today gets "30" in row[2]. That case passes even with a rough count. The weak case is a birth date a few days later. A sibling test in another file used to compute an expected age as total days divided by 365.0. That suggests a similar day count in the code, and I will check whether "A1" uses it. If it does, leap days push the quotient past 30 before the birthday arrives. Someone born three days after today's date, 30 years back, has seven or eight leap days behind them, which is more than three days' worth.

So I add that case, DateTime.Today.AddYears(-30).AddDays(3), and expect "29". It follows the same shape as the existing line, building the ID as "110101" plus the yyyyMMdd date plus "1234". Deriving the date from today keeps the check valid on any day it runs. If "A1" does use a day count, it needs a real full-years calculation: the year difference, minus one when the birthday has not yet come this year. The draw-text age format gets the same check in its own test.